Applying a templates update at start does not copy the update's global table rows into the connected system database. For example, an asset row shipped in the update never appears in the target. Update rows for the listed tables should actually land in the connection, so that installed template updates take effect.

In ProceedUpdates_Templates, the loop over the system database's schema rows reads TABLE_NAME. For each table named in tables, it stores that schema row itself in tablesWithBinary, keyed to the table name. The comment already says the keys are schema rows of the database, but later code probably treats each key as a column description. A table-level row carries no column information, so the copy step works with nothing useful, and the update's rows never reach the target.

My fix is to open a SchemaOnly reader on "SELECT * FROM " + tbname through sqlconn. I then add every row of GetSchemaTable() to tablesWithBinary under the table name, and I update the comment to say these are column schema rows. This needs no new query against information views and uses the provider's own column metadata. The table name comes from the schema and from the tables list, not from user input. A test should insert a row into the update's assets table, apply the update, and check that the row exists in the target only when an update was installed.